The skip-cutscene popup code in PlayVideoEvent is hard to follow because its locals carry meaningless names: current, gUIRect, num, rect, position, rect2, position2, text2, gUIStyle, num2. Anyone touching the Yes/No hit-testing or the label layout has to re-derive which rect is which before they can safely change anything. Please give these locals names that say what they hold, such as the prompt, the Yes and No buttons, the background, the translated text and the measured widths. Behaviour, drawing order and layout must stay exactly as they are. The same cleanup is going on in sibling event and generator scripts.

The popup handler in PlayVideoEvent sets GUI.depth to -5 and grabs Event.current. When the popup is showing, it lays out the prompt in two passes. The first pass calls DisplayLabel with Color.clear for "SkipCutscene" and "Yes". That only measures them, and the measurements size the hotspot background. The second pass draws the prompt, "Yes" and "No" in the hotspot font colour. On a left mouse up, the Yes and No rects are tested against the mouse position. Every local here has a generic name, so the logic is opaque. "position" holds the Yes rect and is reassigned between passes. "position2" is No. "rect2" is the background. "num" is the prompt's y, and "rect" is the prompt's rect.

The fix is only a rename, done with care not to change semantics. I'll call the event guiEvent instead of current. That avoids confusion with Event.current and still says what it is. gUIRect becomes guiRect, and num becomes promptY. rect becomes promptRect, rect2 becomes backgroundRect, position becomes yesRect and position2 becomes noRect. Keeping yesRect as a single variable that is assigned twice matches the current flow. The clear-pass Yes rect feeds backgroundRect, and the coloured-pass Yes rect is the one hit-tested. I could introduce a separate name per pass, but then I'd need to check which one the click test uses. Reassigning keeps that unambiguous, and both calls get identical arguments apart from colour anyway.

In DisplayLabel, text2 is the translated string from PosTranslator.GetValue, so translatedText fits. gUIStyle becomes labelStyle. The two outputs of CalcMinMaxWidth become minWidth and maxWidth in that order, matching the out parameters. Only the max width is used: for the height calculation, for x-centering, for the UpperRight shift and for the final rect width. Naming it maxWidth makes that choice visible, where num2 hid it. minWidth is still written and never read, and I'll leave it that way rather than drop the out argument, since the call signature requires it.

I don't want to touch any constant or order. The 100f offset times scaleFactor, the 0.3f and 0.7f horizontal fractions, the 1.5f font multiplier, and the true/false centering flags all stay as they are. So do the Color.clear measurement pass and the order of DrawHotspotBackground relative to the labels. Drawing order matters for layering, so the background must still be drawn before the coloured labels. The later guiEvent.Use() call in the branch that opens the popup also has to follow the rename, or it won't compile. I'll search the whole method for any remaining reference to current, position or num.

The same kind of renaming is happening in PlayerChangeEvent and PathFromTrackCarGenerator. There, loop variables named transform and transform2 become oldPlayerChild, newPlayerChild, signMount and seatMount, and component becomes panCamera. Those are independent of this file, and nothing here depends on them.

A test should pin down behaviour, not names. For the same scale factor and hotspot style, DisplayLabel should return the same rect it does now: x shifted by half of the max width when xCentered, width equal to the max width. Clicking inside the Yes rect while the popup is open should still stop the parent Sequence and the MobileMovieTexture and clear the popup. Clicking No should only resume. In practice this means the code compiles and a manual check that the skip popup looks and responds exactly as before.